The shop still sells an egg when that species is already in the room because it arrived another way, for example from the machine or the free-spawn list. Buying it wastes coins, and the new-item notification points the player at an egg that should not be offered. An egg should be for sale only while its species is absent from the room.

Right now an Animal item's sale state depends only on `canPurchase` and `owned`, and `owned` tracks whether the shop sold it. A dog that came into the room some other way leaves the dog egg for sale. `CanPurchaseNewEgg` checks `canPurchase && !owned` and the coin balance, so it can also highlight that egg. I will recompute `canPurchase` for Animal items from `World.instance.AnimalExists(animalType)` each time the shop items are set up, before `InitShopButton` runs. This way the button shows the pet instead of the egg. I'll add the same existence check to `CanPurchaseNewEgg` rather than rely on a flag that may be stale when the notification is evaluated. I won't touch `owned`. The species is present, but the shop did not sell it.

A test should enter the room with enough coins, spawn the first shop item's animal directly, and open the shop. Clicking the egg should then be refused, with the coins unchanged and `owned` still false. Whether the pet leaving the room makes the egg purchasable again probably needs a look at where the shop gets refreshed.